When a watchdog's execute adds or removes a watchdog, the loop that runs all the watchdogs fails with an InvalidOperationException. Running the watchdogs should keep working even when the set of watchdogs changes during the loop, whether that change comes from execute itself or from another thread.

Right now the loop calls Watchdogs.GetEnumerator() on the synchronized ArrayList and walks it directly while calling execute on each Watchdog. The existing comment already names the problem. The synchronized wrapper does not lock enumeration, so any Add or Remove during the walk changes the list version, and the next MoveNext throws. That happens if execute itself registers or unregisters a watchdog. It can also happen if another thread touches the list.

My fix is to read Watchdogs once into a local. Then I copy it into a new ArrayList inside a lock on its SyncRoot and enumerate the copy. The copy is built under the lock, so it is consistent. Changes made during the loop go to the real list and do not disturb the walk.

I am not holding the lock for the whole loop. If execute runs under that lock, another thread that needs the list would be held up for the full run. There is also a probable deadlock risk if execute waits on something else.

The catch is that a watchdog added during the loop will not run until the next pass. One removed during the loop may still run once in this pass. Reading the property only once means the lock and the copy use the same list.

A test should register a watchdog whose execute adds another watchdog and one whose execute removes itself. It should check that no exception is thrown. It should also check that the new watchdog runs only on the following pass.